The scaling enum members have awkward, inconsistent names: ScalingEnum uses Fullscaling and Fixedscaling, and ScalingYAxis uses lowercase plurals like absolutes and relatives. Rename them to clear, conventionally cased names such as Auto/Fixed and Absolute/Relative, matching the radio buttons and UI terms, so the report dialogs read naturally and stay consistent.

This dialog maps two radio buttons to report.Scaling. rbAutoScaling corresponds to ScalingEnum.Fullscaling and rbFixedScaling to ScalingEnum.Fixedscaling. When saving, auto mode sets Fullscaling and leaves ScaleMin and ScaleMax untouched. Fixed mode sets Fixedscaling and writes the min and max from the edit controls. "Fullscaling" does not match the "auto" wording used by the control, which is confusing. The sibling dialog has a similar problem with ScalingYAxis.absolutes and relatives. I am renaming the members to Auto/Fixed and Absolute/Relative and updating every reference. Keeping the old names as aliases would leave the confusion in place.

The mapping logic itself stays the same: same branches, same fixed-mode-only write of the limits. The enum definitions and any other users still need a look. That includes persistence or a PropertyDictionary-style lookup by member name, where renaming could break stored values or localized text keys. A test should round-trip both radio states through PopulateAllFields and StoreAllFieldsIntoObj. It should also check that auto mode leaves the previous ScaleMin and ScaleMax intact.